When a user runs the results report without picking any result types, every type is fetched, yet the report tells its layout there is only one type. It should be told there are multiple types, just as when nothing is selected at all.

Right now multipleResultTypes is true when args.selectedResults is null, or when Skip(1).Any() finds a second element. An empty list fails both tests, so it comes out false, the same as a list with exactly one type. The comment even says so. But an empty selection means every type is fetched, so the report parameter, which is passed as the text "True" or "False", gives the wrong answer in that case. The layout probably then groups or labels the data as if it held a single type.

I'll add an explicit !Any() check between the null check and the Skip(1) check. That treats empty the same as null and leaves one-element and multi-element lists as they are. I'll also fix the comment so it says an empty list gives true. A test should pin down four cases: null gives true, empty gives true, one type gives false, and two or more gives true.